The pump window lets me enter a curve as flows and heads, but there is no way to enter the pump's efficiency or its NPSH required. That means a pump set up from this window can't give a power figure from efficiency, and it can't give an NPSH required. I'd like to enter a nominal efficiency and a nominal NPSH required as single values. I'd also like to enter efficiency points and NPSH required points, one at each curve flow. Whatever I enter should survive a save and reopen of the model and be used when the model is solved.

The pump window currently builds its entries from FormJctObj.JPump. There is the pump model choice, the design flow or fixed value, and then AddCurveEntries. For an existing configuration, AddCurveEntries reads CurveFitConstant and shows five points from zero to MaxGraphX, or to the curve's zero when MaxGraphX isn't set. It only produces Flows and Heads. SaveCurve fits those into C with PolyCurveFit and writes CurveFitConstant. SaveTypeData covers speed, control, submerged pump and the check valve. The config's efficiency and NPSH curve constants and the nominal efficiency and NPSH fields are never touched, so nothing here feeds power or NPSH required.

For the nominal values I'll add two AddValue rows with units, percent for efficiency and length for NPSH. I'll read them back in SaveTypeData alongside the other EntryUnits and EntryValue pairs.

For the curves, the simplest consistent design is two more comma lists at the same flows as "Curve Flows". AddCurveEntries also reads EffCurveFitConstant and NPSHCurveFitConstant, indices 0 to 4, into their own arrays. It then evaluates them at the same five Q values, but only when EfficiencyDataExists or NPSHDataExists is set, so an absent curve shows as an empty list instead of a row of zeros.

Efficiency is awkward because the pump can instead carry a power curve (PowerType 1) that this window doesn't display. I'll show efficiencies only when PowerType is 0 and use .PowerUnits as their unit list. When the user does type efficiencies, I switch PowerType to BHP and take the units from the combo. That way entered efficiencies replace the hidden power curve rather than being silently ignored. NPSH is entered in the pump's head units, so it gets a plain text entry and a caption that says so. I considered a separate units combo for NPSH, but PressureUnits already governs the head list.

Fitting goes through a small helper, FitCurveList. It returns True with all-zero constants when the list is empty. It requires exactly N numeric values matching the N flows, and otherwise shows a message and returns False. It fits with the same Order as the head curve. SaveCurve calls it for both lists before touching the pump, so a bad list aborts without a half-saved configuration. After writing the head constants, I set the fit type to EXPON_POLY_CF with five constants for NPSH, and for efficiency only when PowerType is BHP. I write constants 0 to 4 and then call UpdateCheckForDataExist so the exists flags reflect what was stored. One edge case: clearing the NPSH list stores zeros, and the data-exists check should then report no data. That is probably what UpdateCheckForDataExist decides, but it needs a look.

The solver and the file save and open paths probably already handle these config fields, and I need to confirm they round-trip. A test should open a model with a pump and enter four flows with heads, efficiencies in percent, and NPSH values. It should press OK, save, start a new model, reopen, and solve. It then checks power and NPSH required against hand numbers worked from the fitted polynomials at the known operating point. Ideally it also checks that a list with the wrong count is rejected with the message.